In the crab-customisation setup inside KingMountKingCrab, the local variable that holds the leg offset is called "tentaclePoint". It is filled from the *LegsPosition fields and applied to legTransforms, so the name describes a body part this creature doesn't have. That is confusing for anyone reading or extending the family switch. The code should describe legs consistently, and placement should behave exactly as it does now for every family.

Right now the method starts with the amethyst claw and leg positions as the fallback. It then switches on customCreatureData.bodyPartSettings.family. Krill takes the amethyst values, Crab takes emerald and Lobster takes garnet. Each case sets clawPoint and a second local called tentaclePoint, which always reads from a *LegsPosition field. That value goes to legTransforms[0], and legTransforms[1] gets a copy mirrored across x. Everywhere around it, the code says legs: amethystLegsPosition, emeraldLegsPosition, garnetLegsPosition and legTransforms. Only this local says "tentacle". It was probably left over from another creature's setup, and it invites the wrong idea that tentacles are involved.

I'm renaming it to legPoint, which pairs naturally with clawPoint. The rename covers its declaration, the three switch cases and both uses on legTransforms. I'm not touching the switch structure, the amethyst fallback, the x-mirroring, or the redundant Krill case that repeats the defaults, because behaviour must stay identical. The variable is local to the method, so nothing outside it should need to change, though I'll still search for other "tentacle" wording about legs. A test only needs to confirm that for each family, and for a family outside the switch, both leg transforms get the same local positions as before, with the second leg's x negated.